The drawing board renders wrongly on textures that are not square: clearing, stamping and line drawing all map pixels as if the height equalled the width, so a wide, short board is covered and painted incorrectly. Boards of any aspect ratio should clear fully and place strokes where they belong. The generated cube mesh should also work as a collider.

In LBDrawingboard every pass calls GL.LoadPixelMatrix with the texture width for both axes. The clear also draws a width-by-width rect. That only lines up when the render texture is square. A 256 by 128 target gets a projection 256 units tall, so stamps land at the wrong height and the clear covers the wrong area. I want to use rtt.height and dest.height in the matrix and in the clear rect, not rescale positions by hand. The board's own pixel space should simply be its real size.

In the existing DrawPoint test I build a second board with TextureHeigth set to 128 and stamp at the origin. The clear rect should be (0, 0, 256, 128) and the stamp centre (128, 64). Every LoadPixelMatrix call recorded by GL should be the single distinct "LoadPixelMatrix(0, 256, 128, 0)". For the cube mesh test I attach a MeshCollider and cast a ray upward from below, off-centre at z = -1.4. That checks the faces the collider sees, probably their winding, so a ray from outside hits. The mesh builder still needs a look if that fails.